The function panel's "close all" item (the help-file button and its label) closes every open job window, but it also closes the function panel itself, because that panel is one of the tracked windows. Clicking it should close the other windows and leave the panel open, so the user can keep working from it.

CloseAllBars walks a copy of frmMDI.mFormList and calls Close on each form. The copy is needed because each form takes itself out of the list as it closes. The function is used when switching account sets, where closing everything is correct. But frmSMNavigation's btnHelpFile/labelHelpFile handler calls the same routine. The navigation panel is probably registered in mFormList like any other window, so it closes itself along with the rest.

I'll add an optional keep parameter, defaulting to Nothing, and skip the form that is identical to it by reference. The account-switch callers then keep their behaviour without any edits, and the navigation handler passes Me. I prefer this to a hard-coded check on frmSMNavigation because it keeps the module free of any knowledge of that form. A test should check that with keep set, every other listed form closes and the kept one stays open. It should also check that with no argument, all forms still close.